This code no longer builds against the current results-handler library. The `FromExperiment` member names it uses are no longer valid, and references to `InstrumentGeneral` types need to resolve to the results-handler namespace. It should compile again and still tag live data as coming from an experiment.

When this file creates a results file it passes `isLiveData ? FromExperiment.FromExperiment : FromExperiment.NotFromExperiment`. The `FromExperiment` enum in the results-handler library probably now uses `Yes` and `No`, so the old member names fail to compile. I'll map them directly: `FromExperiment.Yes` for live data and `FromExperiment.No` otherwise. That keeps the current meaning, and only the spelling changes.

The file already has a `using` for `CalroVex.CommonComponents.ResultsHandler.InstrumentGeneral`. Qualified names like `InstrumentGeneral.InstrumentType...` can still be ambiguous, because another namespace with a similar name may be in scope. I'll add a `using` alias named `InstrumentGeneral` that points at the results-handler namespace, as the sibling files do, so those qualified names resolve in one way only.

Many other files need the same alias and renames. For example, the coin-cell results file switches to `InstrumentType.MercuryDSCCoinCell`. The test that matters is a build, plus a check that live-data results are still flagged as from an experiment.